Line intersection in Geometry2 mishandles nearly parallel lines. The parallel and collinear tests compare against a threshold so small that rounding noise counts as a real crossing. Near-parallel input then gives far-away intersection points, or wrongly reports lines as non-overlapping. The tests should tolerate ordinary floating-point error.

The intersection routine computes the cross product of the two direction vectors and treats the lines as crossing at one point whenever its square exceeds the square of double.Epsilon. In .NET, double.Epsilon is the smallest positive subnormal, not the unit roundoff. Squaring it underflows to zero, so the test really asks whether the cross product is nonzero at all. Nearly parallel directions therefore go down the single-point branch and divide by a tiny num, which gives wild points. The collinearity test in the parallel branch has the same flaw: it compares the squared cross of offset and x against zero times the squared offset length, so only an exact zero counts as collinear.

I want a real tolerance, the IEEE double machine epsilon (2^-52, 2.220446049250313E-16), kept in a private constant and used in both comparisons. The comparison shape stays the same. The first test is absolute in the cross product, which probably assumes roughly unit directions and is worth a look. The second is scaled by the squared offset length. Tests should cover exactly and nearly parallel lines, collinear lines with a small offset error, and a clean crossing that still returns its point.